The resource-loading helpers in MenuPicBox (LoadMaterial and LoadTexture) route each result through a throwaway local before casting it. This clutter makes small helpers harder to read than they need to be. I want them tidied to match the simpler style used elsewhere, with no change in behaviour.

Right now LoadMaterial declares an object local, assigns it the result of Resources.Load on "menu/MenuMeterial/" plus PathName, then casts it with as Material into the ref parameter. LoadTexture does the same for "menu/MenuTexture/" and Texture. The local adds nothing. It is never checked or reused, and the as cast already yields null when the asset is missing or of the wrong type. Folding the load and the cast into one assignment keeps exactly that null-on-failure behaviour. I am keeping as rather than switching to a hard cast or the generic Resources.Load<T>, so nothing new can throw and the semantics stay put.

The same tidy-up fits the sound, prefab and data loaders in the other classes, so I am doing them together for consistency. The path prefixes, including the "MenuMeterial" spelling, must stay exactly as they are, because they have to match the folders under Resources. A test only needs to confirm that a known material and texture still load, and that a missing name still leaves the ref null.